The Appearance EBX type declarations write their metadata attributes with a redundant global:: prefix, such as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Other code does not write it this way. I want the plain attribute names used consistently, with no change to any values or behaviour.

ShaderExpressionPresetPart, an empty marker class deriving from AppearancePart, carries three attributes written with the global:: qualifier. These are EbxClassMetaAttribute with (49, 4, 0, "Appearance"), GuidAttribute and HashAttribute. Sibling types in the same Appearance set use the same form. The same goes for field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute, for example on SimpleAppearanceRecipeItem. The prefix adds noise and makes the declarations harder to read. I want to drop it and keep every argument, GUID and hash exactly as it is.

The prefix only matters if some enclosing scope could shadow these names. For example, a type inside Sdk or Sdk.Ebx with the same simple name would take over. I still need to check that each name resolves to the same attribute type once the prefix is gone. Base-type references like global::Sdk.Ebx.AppearancePart and typeof(global::Sdk.Ebx.MorphBlend) are a separate question, so I leave them alone. This has to be applied across all the Appearance files together. A check should confirm that the reflected attribute values for each type are unchanged.